Within a profile group, the client cannot yet fall back from a primary profile to a fallback profile when the primary's controller stops answering. Users of grouped profiles stay stuck on an unreachable controller. Selection within a group should move to a reachable profile and be testable with in-process sessions. Logging out and status reporting through StatusProvider must keep working as before.

StatusProvider holds a default SessionDetailsHandler, takes a SessionCollection in its constructor, and on logout calls _sessionCollectionLogic.Logout(clearCredentials). The failover work reshapes the session layer. Sessions are used through an ISessionLogic interface in the Session namespace, so tests can put fake sessions in the collection. SessionCollectionLogic.Logout gains a second parameter. StatusProvider is a consumer of that layer, so it only needs to follow along, not take part in the selection logic.

I refer to SessionDetailsHandler and SessionCollection through the Session namespace prefix. The bare names probably become ambiguous or stop resolving once the new types arrive; exactly which is unclear, so I'll confirm it when the project compiles. For logout I pass null as the new argument, which should mean the old behaviour with nothing extra. I still need to check what the parameter means in SessionCollectionLogic. I want to be sure null does not change whose sessions get logged out or whether credentials are cleared. The deferred web-profile reload after logout stays as it is. The failover tests should pin down how a primary and a fallback in one group are picked by reachability. A check that logout through StatusProvider still clears credentials when asked would also help.